The multiplayer test file is harder to read than it needs to be. The comma-decimal-locale test spells out System.Globalization.CultureInfo in full every time it saves, swaps and restores the current culture. The J19 comment also says the opponent leaves "while" the match scene loads, but the scenario is an opponent leaving just before it loads. Please tidy both up without changing what any test checks.

BallsLeftUnderACommaDecimalLocale saves CultureInfo.CurrentCulture, clones the invariant culture and sets its decimal separator to a comma. It then switches the current culture to that clone before feeding an UpdateScore RPC with 1.3f, and puts the old culture back in a finally block. Every one of those references carries the full System.Globalization namespace, which makes the lines long and buries the intent. I'll add a using directive for System.Globalization beside the existing System.Collections.Generic and System.Linq ones and shorten each reference to plain CultureInfo. The short name should resolve to the same type, but I still need to check that nothing else the file imports, such as the Example namespace or the BOs namespace, declares its own CultureInfo that would make the name ambiguous.

The J19 comment above OpponentLeavingAsTheMatchLoadsShowsThePopUp says the opponent leaves "while" the scene loads. The scenario it describes has the opponent gone just before the load, so the match starts with one player and the pop-up sends them back. I'll reword it to "just before"; the test method's name can stay. Neither edit changes behaviour, so no new test is needed. The locale test should still pass and still restore the culture in its finally block.